Two things go wrong when the player acts while a page is still being typed out letter by letter. If they finish an input field or press the custom jump button before the typing ends, the next page can come out garbled, because the old typing keeps going over the new text. Also, whatever the player types into the input field is treated as a script line rather than as plain text. So a name that matches an existing variable, or that contains script symbols, ends up stored as something else. The typed text should be kept exactly as entered, and the next page should show cleanly.

Right now only the hantei click handles an unfinished page. If IsMesseging is set, it clears it and puts tmpMesse into uimesse. Otherwise it calls ysp.Click. Modoru, which runs when the input or choice panel closes, and the btnC listener both call ysp.Click (btnC after a jump Meirei) with no such check. If a run is still typing, a new one starts while the old one is still alive. The old run only notices that IsMesseging went false when it next wakes, and that is within one letter's delay. So if the new run has already set the flag back to true, the two interleave. Separately, fieInput's onEndEdit builds "＄name＝text" and hands it to yshen.setHen. That parses the player's text as an expression, so typing a variable name such as てん gives its value, not the word.

For input I'll write hen[strInput] = str directly so the text is stored verbatim. For the timing, I'll pull the "finish the page" logic out of the hantei handler into one helper that reports whether a run was going. Then I'll wrap the continue step: if nothing was typing, call next right away. If a run was cut short, start a coroutine that waits ftype plus one frame and then continues, so the old run has woken and exited first. Modoru and btnC go through this wrapper, and hantei keeps its current behaviour of only finishing the page on that click. Waiting a fixed delay is simpler than tracking the coroutine handle, though a handle-based stop may still be worth a look. I also need to check whether ftype can change mid-run.

Tests should start a long line so it is still typing (assert IsMesseging), then act via input or btnC and step frames. Then they check that the next page is exact. The input test should define ＄てん＝5 and type てん, and expect こんにちはてんさん, which shows the literal is kept.